The component renderers in Model.ComponentModel spell out WPF types in full: System.Windows.Media.DrawingContext, System.Windows.Rect, System.Windows.Media.Stretch and so on. Other names in the same methods, such as Imaging and BitmapSizeOptions, are written short. This makes the RenderComponentCore overrides noisy and inconsistent. They should read uniformly with short type names, and what they draw must stay exactly the same.

In the static map component, RenderComponentCore checks its input and then draws the bundled map picture for the page orientation. To do that it gets an HBITMAP from mapBitmap, wraps it with Imaging.CreateBitmapSourceFromHBitmap, and frees the handle with DeleteObject. It then converts Bound_Box to a pixel rect at fxxml.MainDpi and draws with UniformToFill. The signature and body fully qualify DrawingContext, BitmapSource, Int32Rect, Rect and Stretch. Imaging and BitmapSizeOptions are already written short on the same line, so the namespaces behind them are probably imported already. I want to drop the qualifiers so the file matches the other renderers that get the same treatment. The other way, qualifying everything, would only add more noise.

The main risk is name resolution. I still need to check that the file imports System.Windows and System.Windows.Media, and add the imports if it does not. I also need to make sure the short names do not bind to something else. The file clearly uses System.Drawing bitmaps, so I'll check that nothing named Rect or Stretch comes in from another import. Imaging already resolves to the interop class, so that line's binding does not change. The override signature must still match the base class exactly.

Nothing changes at runtime. A test should check that the file compiles and that a rendered page with this component looks the same as before, including the UniformToFill scaling.